When a transition in the FSM system points at a state ID that isn't in the registered states, the machine's recorded current state ID changes anyway, silently, while the actual current state stays the same. The ID and the state object must stay consistent, and the failure should be reported.

Right now PerformTransition assigns currentStateID = id before it searches the states list. If the loop finds a matching state, it calls DoBeforeLeaving on the old state, swaps currentState, calls DoBeforeEntering and breaks. If no state matches, the loop just ends. By then currentStateID already names a state that was never entered, so later checks against the ID disagree with currentState, and nothing in the log explains why.

I'll move the assignment inside the branch where state.ID == id. That way the ID only changes when the state object changes too. I'll also replace the break with return, so reaching the end of the loop means the target wasn't found. At that point I'll call Debug.LogError with the transition and the target id. This matches the error style the earlier checks in this method probably use. I prefer this to validating up front with a separate lookup, because the existing loop already does the search.

A test should transition to an unregistered state ID and check three things: currentStateID is unchanged, DoBeforeLeaving is not called, and an error is logged. A valid transition should still update both the ID and the state.